The mini-game tests check scores against whatever the game itself stored in GLOBAL.miniScore. The punch machine and football kick only assert that the score is positive and that the text matches that value. So a wrong scoring formula would still pass. Archery is only tested with a dead-centre shot at a high mental level, so a miss is never checked. I want each of these tests to pin the exact score and jewel reward for a known input: different punch gauge timings, high and low football arrow angles, and an archery shot wide of the centre.

Today the shared helper ResultShown takes a nullable score and falls back to GLOBAL.miniScore.ToString() when it is null. The punch machine and football tests pass null. They then compare the on-screen tScore with GLOBAL.miniScore and assert it is greater than zero. That only proves the label mirrors the stored value. If the game computed the wrong number, the label would show that same wrong number and the test would stay green. The archery test does the opposite. It swipes from (360, 640) to (360, 640), a zero-length swipe at the centre, with MentalStat.iLevel at 200. It expects a score of "10" and a reward of 100. A non-centre shot and its reward are never exercised.

The fix is to make every result assertion name a literal. I drop the null fallback in ResultShown so callers must state the expected score, and Assert.Equal compares it directly. No test should ever read the expected score back from the state under test.

For the punch machine I turn the Fact into a Theory over the time between the two taps, waiting _fGaugeSeconds instead of the fixed 0.5f. The data pairs are 0.5s expecting "21" and 0.9s expecting "24". Two points show that the score really depends on where the gauge stops and is not a constant. The jewel reward stays "10" in both cases, and the rest of the test, including the ad and six times the jewels, is unchanged. These expected numbers rely on the test harness's Game.Wait advancing game time the same way on every run. If that is not so, the theory will flake, so I need to confirm the gauge is driven by deterministic time before I trust the literals.

The football kick uses a fixed 0.5s wait today, which gives no control over the arrow angle. I switch to waiting for the arrow's state: grab Scene0/Arrow's transform and use WaitFor until rotation.z is above 0.8f for the high case or below 0.2f for the low case, with a 3-second limit. rotation is a quaternion, so z is not an angle in degrees. It is still monotonic enough over the arrow's swing to separate high from low. The expected distances are "24" for high and "22" for low, checked both through ResultShown and as the " m" suffixed label. One edge case is that the arrow may start past a threshold. Then WaitFor returns at once, which is fine as long as the score bucket is stable in that region. The failed-ad path is unchanged.

For archery I add the miss case and keep the test deterministic. Mental level drops to 100 and the swipe goes from (360, 640) to (460, 740), clearly off-centre. The score should be "0" and the reward "10", and TakeReward(3, 10) confirms the jewels are actually paid. I rename the test to say a wide shot scores zero and still pays ten jewels. The Target object should still exist. I am replacing the centre-shot test rather than keeping both, so the centre path loses coverage. I may want to restore it as a second case later.

Because ResultShown's parameter loses its null fallback, any other caller passing null would now compare null against the label and fail. I need to check the remaining call sites, such as the other mini-game tests in this file, and make sure they all pass a concrete score.